The report of employees' last clock-in has two problems. Its employee total can be larger than the number of rows listed, because people dropped by the department or centre filter are still counted. Also, when picking the latest record between the clock-in table and the access log, only the time of day is compared and the date is ignored. An older access entry can therefore win over a newer clock-in. The total should match the listed rows, and the most recent record by date and time should be the one reported.

Right now the loop calls WriteReportData and increments totalEmployees whenever the call returns true. WriteReportData can still succeed after the department or centre filter has skipped the employee, so those employees get counted without appearing in the report. The comment beside that code already admits this. The count belongs where the row is actually written, which is right after m_reportDataSet.Write in WriteReportData. So I'll move the increment there and drop the one in the caller. That couples the counter to the real output rather than to the success flag, and I don't need to change what the function returns. I should check whether anything else increments totalEmployees, so the count doesn't end up doubled.

The second problem is the comparison between the access-log row (db2) and the FICHAJES row (db). It only looks at Hora. An access entry from an earlier day with a later hour wins, and a newer day with an earlier hour loses. I'll make it compare Fecha first and use Hora only when the two dates are equal. Fecha is read as a string. If it is stored in a sortable form such as yyyyMMdd, which it probably is given that Conversor.StringToDate parses it, an ordinal string comparison orders it correctly. I still need to confirm that format, because the comparison is wrong otherwise. When db2 has no row, the clock-in row is still used, as before.

Tests should cover these cases. A filtered-out employee must not change the total. An access row with a later date but an earlier hour must replace the clock-in row. An access row with an earlier date but a later hour must not. An access row on the same date is decided by Hora.